Two fields in quake handling come out wrong. Saved quakes reload with their "diff" time lost, so the elapsed time shows as zero. Live data never alerts when the user's area code is the last entry in the list, so that area misses warnings.

When stored quakes are read back, each "diff" element goes through TimeSpan.TryParse on its Value. The element's text is probably in XML duration form, like what LINQ to XML writes for a TimeSpan (for example "PT1M30S"). TimeSpan.TryParse does not accept that form, so it fails quietly and q.diff stays zero. Using the explicit (TimeSpan) conversion on the XElement reads it with XML duration rules instead, and that matches how the value is most likely written. I need to check the writer side to confirm. One trade-off: a malformed value will now throw rather than silently give zero.

The area-code scan steps through sData in 3-character chunks from index 68, but it stops while i < sData.Length - 3. That skips a chunk that ends exactly at the end of the string, so a match in the last slot never raises the alert. Changing the test to <= keeps Substring(i, 3) within bounds and includes that last code. A test should check that an area code in the final slot sets alert, and that a saved diff such as one and a half minutes comes back unchanged.